The form tests for the progressive counters, PDF modules and Desvar currently hang if a frmMsgBox pops up unexpectedly. The modal box blocks the test run instead of failing fast. Each of these tests should answer any message that appears and fail clearly when one shows up that it did not expect.

In the frmModificaProgressivi test, the form is shown and impostaContatore is driven with nothing in place to answer a frmMsgBox. A message box that appears during the test is modal and waits for someone to click it, so the run stalls. RispostaMessaggio only answers one box and then stops its timer, so it cannot cover a whole test. I'm reworking it to keep answering every box while it is alive and to collect all the texts in Testi. Testo stays, as the last text.

For this test I open a RispostaMessaggio("OK") in the same Using as the form, so it lives as long as the form does. At the end I assert that Testi is empty. The test should pin down two things: the counter values 102 in the table and in nudContatore, and that no message was raised along the way. The PDF and Desvar tests need the same wrapping, and the Desvar test checks its two validation texts through Testi.